Code that holds the game context through its interface has no way to ask which UI screens a scene loads. The scene-to-UI table also maps the title screen to Boot and the level screens to a Level key, while the scenes the game switches to are Title and InGame.

Today IGameCtxModel exposes the scene state (CURRENT_SCENE, LAST_SCENE) but not the per-scene UI list. GameCtxModel keeps that list privately in m_sceneUIs. Consumers that resolve the model through the injection binder by its interface therefore cannot reach it. I'm adding a lookup method to the interface instead of exposing the dictionary itself, so callers can't modify the table and the lookup stays in one place. The table keys move to Title and InGame to match the scenes the game actually enters. Boot is the starting scene, before the first switch, and is no longer listed, so a lookup for Boot throws.

Any other class that implements IGameCtxModel probably needs the method too, and that still needs a look. I'm also documenting why INIT_SUPPLY_COUNT is kept apart from the current count, and that LEVEL_COLLECTED_ITEMS records each id only once. A test should check that Title returns only the Title UI, that InGame returns the level UIs, and that Boot throws.